Both save queue centers built on the analog sample ring buffer are created with two separate, identical inline lambdas. Their shared dequeue logic should live in one place. That way the two savers cannot drift apart, and a later change to how a sample is taken is made only once.

Right now `save_Data_Queue_center` and `save_Data_Queue_center_cj` are each built with their own copy of the lambda `() => analog_Queue.IsEmpty() ? null : analog_Queue.Dequeue()`. Both pull from the same `analog_Queue`, which the acquisition thread fills. If anyone edits one lambda and forgets the other, the two savers would treat samples differently without anyone noticing. I'll replace them with one private static method that returns the next `Analog_Entoty` or null, and pass it as a method group to both constructors.

One thing to check is static initialization order. The method group only points to the method, and `analog_Queue` is declared above both centers. So nothing gets read earlier than it is with the lambdas today, as long as `DataQueueCenter` doesn't call the supplier from its constructor. That still needs a look. Behaviour does not change: an empty queue still gives null, and the two centers still compete for samples. A test only needs to confirm that both centers still drain `analog_Queue` and get null when it is empty.